When a WeChat Pay refund or close comes back for an order, the store consumer pay log entry for that order is not found. Its PayMark never changes to "refunded" (4). The log stays out of step with the real payment state. The lookup needs to find the right entry by the order number.

Right now the handler queries StoreConsumerPayLogBLL.GetList with an anonymous object whose key is AarmIds, and sets data.OrderNo as its value. The name is unclear, and it is probably not one of the filter fields the BLL understands. So the filter is either ignored or matches nothing. Then either the wrong log (just the newest by CreateDate) or no log gets PayMark = 4. The fix is to send the key as OrderNo, so the query filters on the order number that the caller actually passed. The WeChat query path has the same kind of problem: a mismatched key (PayLogNo) needs to become OutTradeNo. The WxPayinfo lookup also needs to accept APPId as an alias, so those callers agree with the filter names.

I should still check that the pay log BLL's query builder really lists OrderNo as a filter field. If it does not, the key is dropped without any error. When several logs share an order number, the newest by CreateDate wins, as before. A test should place an order, close or refund it, and then assert that the matching log row for that order holds PayMark 4. Other stores' rows must stay untouched.